The main window of the XML splitter opens three modal dialogs and never disposes of them: the file-loading dialog when a file path is entered, the splitter settings dialog when a task is edited in the grid, and the split-progress dialog when splitting starts. Each time one closes, its window handle and controls stay around until garbage collection gets to them. In a long session with many loads and edits this wastes resources. Each of these dialogs should be released as soon as it closes. What the user sees and does must stay exactly as it is.

Right now the main form creates a ProcessAddFileDialog, a SplitterSettingsDialog and a ProcessSplitDialog with new and shows each one through ShowDialog. None of them is disposed afterwards. A form shown modally is not disposed when it closes, so the caller has to do it. Until then the handles and child controls of these dialogs stay alive. The fix is small: each dialog needs to be disposed deterministically once the form has read whatever it needs from it.

I'll wrap each creation in a using block and keep the reads of dialog state inside it. For the load dialog, both the DialogResult check and the copy of dlg.XmlFile into _XmlFile have to sit inside the block. The code after it, which sets labType and so triggers labType_TextChanged, only uses _XmlFile, so it can stay outside. For the settings dialog, ToDevide and CountPerFile are copied from dlg._SplitterSettings inside the block, and grid.Refresh stays after it. The split dialog only needs ShowDialog inside. A using block is better than an explicit Dispose at the end because both the load and settings paths return early on cancel. A using block covers those returns and any exception, and a hand-placed Dispose call would be easy to miss on one of them.

There is one edge case. On cancel, the load path sets tbFile.Text to empty, and per the existing comment that re-enters the same handler. That now happens while the dialog still exists, though it is already closed. The re-entered call is probably the early-return path for empty text, so it should not create a second dialog. I'll confirm that. _XmlFile is presumably an object that lives on its own and not something the dialog owns, so keeping it after disposal should be fine. Still, I'll check that ProcessAddFileDialog does not dispose XmlFile in its own Dispose. The same goes for _SplitterSettings: its values are copied before disposal, so it is not affected.

The folder browser dlg in the split handler is also never disposed. It is left as it is here and may be worth a look later. For tests, I'd pin down that cancelling each dialog leaves the earlier state untouched and that OK still carries XmlFile and the two splitter values back correctly.